In the Guest dialog, switching the Host while an earlier Host is still being queried can leave the wrong Guests in the list. A slow Host that answers after a faster one was chosen can add its Guests to the list, or show the latest Host's Guests twice. The Guest list should only ever show the Guests of the Host that is selected now, each once, however late other Hosts answer. When listing fails with an error, the user should be told why instead of seeing an empty list. The credentials dialog opened from here should also be cleaned up after use.

Today every time the host changes, a new BackgroundWorker is created and the previous one gets CancelAsync. That call only sets a flag, and listGuestThread_DoWork never checks it, so the earlier worker runs to the end. All workers share two fields on the form: the guests ArrayList and the listVMReturn bool. DoWork clears guests and then overwrites both fields from ExecuteCommand, and RunWorkerCompleted reads them back. So with two workers in flight, whichever finishes last decides what the fields hold. The completion handler of a stale worker still runs too and adds whatever the fields hold at that moment to vmxComboBox, which was cleared only once on the UI thread when the host changed. The result is a slow host's guests appearing after a fast one was chosen, or the current host's guests being added twice.

The cause is shared mutable state plus completions that are never tied to the worker that produced them. I could try to make cancellation work by checking CancellationPending inside DoWork. But the worker spends its time blocked in ExecuteCommand waiting on vmrun for up to 30 seconds, so there is nowhere useful to check it. A cleaner approach is to drop both fields, make guests and listVMReturn locals in DoWork, and hand the list over through e.Result only when vmrun succeeded, otherwise null. Then RunWorkerCompleted compares sender against listGuestThread. Only the worker for the host selected now may touch the combo box, and any other completion is dropped. I also return early when the form is no longer Visible, so a worker finishing after the dialog closes does not fill a list nobody sees.

Error handling needs care with this approach. Reading e.Result when DoWork threw would throw itself, so e.Error has to be checked first. Today an exception probably just leaves the list silently empty. I'd rather show the message in a warning MessageBox, but only for the current worker while the dialog is open, so the sender and Visible check goes before it. The existing header-skipping fill logic stays as it is; only its condition moves from listVMReturn to a non-null guests. The comments in the host-changed handler and on RunWorkerCompleted need updating, since they currently describe the race as expected behaviour.

While here, the credentials dialog opened with ShowDialog is not disposed when it closes, so I'll dispose myCredentials once its result has been used.

A test should pin down the race directly. Use a stub vmrun that sleeps for an esx host, select that host, then quickly switch to a fast local host. Wait until the list has items, then wait past the slow host's delay. Assert that the slow host's guest never appears and that the fast host's running guest appears exactly once.